The NMEA parser reports a wrong WGS 84 height from $GPGGA sentences. It passes on only the geoid separation field, so the standard example sentence gives 46.9 where it should give 592.3, which is the height above the geoid plus the separation. Timestamps are also off when a receiver sends a fractional-second part that is not exactly three digits: ".5" is read as 5 ms, not 500 ms, and longer fractions produce an invalid millisecond value. Both should come out right.

In the GGA handler, the WGS84Notififer callback is fed only words[11], which is the geoid separation. The ellipsoidal height that this handler is meant to report is the sum of words[9], the altitude above mean sea level, and words[11]. The fix is to parse both with InvariantCulture and add them. The guard also has to check both fields, because an empty altitude or an empty separation would make Convert.ToDouble throw. With both checked, the notifier stays silent unless both are present. The test that expects "wgs84 46.9" has to change to 592.3, which is 545.4 + 46.9. It then pins down the sum.

timeReceived and the date-time parser read everything after the point in hhmmss.sss as whole milliseconds. The existing comment admits this only works when there are exactly three digits. "123519.5" gives 5 ms. "123519.1234" gives 1234, and the DateTime constructor rejects that. I'll right-pad the fraction with zeros to three characters and then keep only the first three. That handles one, two or four-plus digits and truncates instead of rounding, which is fine at this resolution. I considered parsing the fraction as a double and scaling it, but padding and truncating keeps the integer path both parsers already use. Both copies need the same fix, and the comment should say that only the first three digits count.

Tests worth adding are a one-digit fraction giving 500 ms and a four-digit fraction truncating without an exception. The file-reading loop elsewhere is getting a null-subscriber guard and a using block too. That probably keeps the test harness from leaving files open.